In the SqlCE data access layer, device-property change notifications are raised through a member named `iz`. Nobody reading the code can tell what that member is or which subscribers it reaches. The raise sites should use a descriptive event name so the code is readable and the notification path is easy to follow. Behaviour must not change.

In this file, the create path and both device-property setters (`SetDeviceProperty` and `SetDevicePropertySchedulingPart`) end by checking `iz` for null and invoking it. The create path passes `ChangeActionEvent.eCreate` with the new result. The setters pass `ChangeActionEvent.eUpdate` with the property, and only after the command has succeeded, because a failed command throws `DALExceptionRequestFailed` first. The unclear name is the whole problem. The same renaming is underway across the DAL: `hu` becomes `DeviceChanged`, `je` becomes `TariffChanged`, and `ia`/`ib` become the house-status events. So `iz` here, and in the other file that raises it with `Add`, should become `DevicePropertyChanged`.

Renaming keeps every condition, argument and ordering as it is, and that is what I want. I am deliberately not switching to a copy-to-local invoke pattern or adding notifications; that would be a behaviour change. The event declaration probably also needs renaming wherever it lives, along with any subscribers that use `+=` and any interface members. I still need to check those. A build should pin this down. A test should subscribe, then create and update a device property, and assert that the create event and the update events still arrive with the right objects.